In Popup's Show method, the local that holds the message length with bold tags stripped is named `num`. That name says nothing about what it is. It is used far from where it is set: once to choose the message font size, and again later to choose the layout padding. Readers have to scroll back to understand those checks. Please give it a descriptive name. Behaviour must stay exactly as it is.

At the top of Show, `num` is set to -1 when message is null. Otherwise it holds the length of message after "<b>" and "</b>" are removed. It is read in two places. In the default case of the font-size switch, a value above 62 gives this.message a font size of 52, otherwise 62. In the later padding branch, `num <= 62`, together with no "\n\n" and an inactive buttonsContainer, selects padding of 145 instead of 90. The comment near the font-size use already describes a tag-stripped length. Only the identifier is unclear.

I'll rename it to messageLength. Naming it just `length` could be confused with message.Length, and that value still includes the tags. The variable is local to Show, so only those three places change and nothing outside the method is affected. I'll keep the -1 sentinel for a null message and leave both comparisons exactly as they are. This is a pure rename, so a test should confirm nothing moved. A 70-character message should still get font size 52. A short tag-only-padded message with no buttons should still get 145 padding.